The transfer-task model is referred to through a namespace called FileTransfer2. The name is easy to confuse with the FileTransfer namespace that holds the runtime task wrapper. The model should live under a clearer, descriptive namespace so that call sites such as photo import read unambiguously. Behaviour must stay exactly the same.

In the photo import code, the upload task is built as a FileTransfer2.FileTransferTask, with Mode.SendtoSDCard and Type.Photo taken from that same type. Elsewhere the wrapper is FileTransfer.FileTransferTask, and it is constructed from a FileTransfer2.FileTransferTask. That gives two same-named types whose namespaces differ by a trailing digit, which is confusing to read. I'm moving the data model to FileTransferModels. A using alias would only hide the problem, and a rename cascades through every reference, so I'm doing a plain rename.

Here that means changing the object initializer's type and the two enum qualifications. The other consumers need the same update: the photo view's pull tasks and both FileTransferTask wrappers, covering their fields, constructors and transMode comparisons. The same sweep renames ImportProgress2 to ImportProgressEvents and the namespace with the unclear name fa9i70uZs3AFH0UeIFI to PhoneSystem.

The field values themselves stay as they are: fileName, localPath, destPath under the photo save directory, and fileSize. A build is the main check. A test should confirm that an imported photo still produces a SendtoSDCard/Photo task with the same destPath.